When the roof structure code only needs to know where and on which side a rafter would be cut by a plane, the trim lookup it uses seems to do more than that. A rafter should come out geometrically unchanged, and null results should still just skip it.

Right now, for each rafter `bo`, the code calls `BeamTrimOnPlane(hitPoint, plane, null, 0.0, eVCutTyp.eV_Auto)` and casts the result to `ParaBaseSaw`. The comment right after the call says the trim is used only to find the cut location and side. If no saw parameters come back, the rafter is skipped and keeps its place in the rest list. Judging by its name, `BeamTrimOnPlane` probably applies a trim to the beam, not just describes one. If it does, looking up the cut changes the rafter as a side effect. I still need to confirm that in its implementation.

My fix is to call `NcnParaBothCut` with the same arguments and the same cast, which I expect returns only the saw parameters. This is a smaller change than computing the cut myself or undoing a trim afterwards. The null path stays exactly as it is. Before relying on it, I need to check that `NcnParaBothCut` does leave the beam alone and returns a `ParaBaseSaw`-compatible result for `eV_Auto`. A test should check three things. The rafter's geometry is identical before and after the call. The location and side read from `para0` match what the trim lookup gave before. A rafter that gets no parameters still stays in the rest list.